The profile drawing routines leak GDI resources. Every redraw creates pens, brushes and fonts and never releases them, and one routine creates a new brush and font for every label inside its loop. Long sessions with frequent repaints can run out of GDI handles. Separately, layer heights in the layer column come out coarse or wrong because the vertical scale factor is rounded to a whole number first. Both should be fixed so repeated drawing is stable and layer heights are proportional.

Each drawing method builds its GDI objects up front and lets them go out of scope. In the first method these are mypen, fh11 and fh10. In the layer-column method they are sBrush7, mypen, myfont5, myfont9 and myBlackPen2. None are ever disposed. Worst is the label step in LoadProfItem, which allocates a SolidBrush and a Font("Arial", korder) per label inside nested loops. For those per-label objects I use using blocks around the single DrawString call. For the method-level objects I call Dispose at the end of each method rather than wrapping the long bodies in using or try/finally. That keeps the change small. The downside is that an exception or an early return would skip the cleanup. I still need to check that neither method returns before its end.

The layer bug comes from the coefficient. iy1 is set to Convert.ToInt32(jy / s1), so the scale factor is rounded before it multiplies dLayer[i]. When jy / s1 is small, every layer height is badly off. I compute iLayer[i] from jy / s1 * dLayer[i] directly, rounding only the final result, and I update the comment to match. This assumes jy / s1 is a floating-point division, which I still need to confirm from their declarations. iy1 is still assigned, and I should check whether anything else reads it. A test should draw layers whose depths give non-integer scale factors and check that the heights stay proportional. It should also repaint many times and confirm the GDI handle count stays flat.